The gacha tutorial no longer compiles because its check for whether the gacha outline step is already cleared no longer matches how the tutorial-id check expects its argument. The gacha intro story must still queue exactly as before, and the project has to build again.

In the gacha tutorial setup, once m_LayoutItemCollector exists, the code asks ComTutorial.ChkTutoId whether TutoData.eTutoDef.STEP_GACHA_OUTLINE is cleared. If that step is not cleared and CollectorCommand.GetDramaState() is empty, it sets the drama state to "GetCommand_01_01_230_A". Right now the call passes the enum member directly. ChkTutoId probably takes a plain int id now, and C# does not convert an enum to int on its own, so this call no longer matches any overload. The arena top tutorial has the same problem with STEP_AREANA1.

I will cast the enum to int at the call site, as the arena fix does. Adding an enum overload back to ChkTutoId would also work, but it would hide the intended int signature and break the pattern the other callers now follow. The condition itself does not change: states B and D still start nothing. A quick check should confirm the intro queues only when the outline step is uncleared and the drama state is empty. I should also search for other ChkTutoId callers that still pass the enum directly.